The admin test classes each patch over gaps in the shared web forms client. One strips the fields of empty drop-down lists before posting, because a browser never sends them; others build their own file uploads. The shared client should post forms the way a browser does, so tests can use it directly and stay short and consistent.

In this test class a private Open helper loads a page with client.Get and then removes every field whose key starts with "ddl" and whose options list is empty. Without that, the post would carry an empty select that a browser leaves out, and the page might reject the add. AddAndRename uses Open for both adds, the one that should answer "添加成功" and the one that should answer "已存在". AnEmptyTypeNameIsRefused uses it too. But the check relies on the naming convention: a list not named with "ddl" would slip through. The real fix belongs in WebFormsClient. When it gathers a page's fields, it should skip any select that has no options, whatever its name. The other test classes are also dropping their hand-written multipart SubmitFile code in favour of a client.Submit overload that takes a file, so the client is becoming the single place that mimics the browser.

Once the client does this, Open is redundant and every call goes straight to client.Get. System.Linq stays, because parent.Concat still needs it. I still need to check that the client drops only option-less selects and keeps lists that have a selected value. The existing tests should pin this down: the duplicate-name refusal, and the empty name being refused with its error and no "成功".